The HMI access-level converters no longer build against the updated controller and services layer, which now uses different names for log levels, fireplace type and access levels. The converters need to work with that layer again and keep their current behaviour: wrong input types log a warning and return false, and on the relevant fireplace type intermediate access levels are relaxed to User. Without this the HMI cannot be built.

Right now the converter checks that value and parameter are both AccessLevel. If either is not, it logs through Logging.Log with LogLevel.Warning and returns false. It then lowers the parameter to User when Controllers.Gfp.Instance?.FpType is FpType.Colorflame and the level is strictly above User and strictly below Expert. The updated layer probably no longer offers these names. The warning level is now LogLevel.Warn, the fireplace kind is exposed as FireplaceType with an Electric value in Services, and the access-level ceiling is DealerPlus. I am mapping each old name to its new equivalent instead of changing the rule, so the converter's behaviour stays the same.

Both bounds stay strict, so DealerPlus itself is not lowered. If Instance is null, the null-conditional comparison is false and nothing is relaxed. The Boolean-value converter uses the same rule and has to change the same way, and the view models have their own renames. The inline comments still mention Colorflame and Expert and need a look. A test should check four things. On an Electric fireplace a level between User and DealerPlus is treated as User. DealerPlus is left as it is. Other fireplace types are unaffected. Wrong input types return false.